The console demo exercises the player and the audio bars, but nothing in it touches the shape and mesh code. There is no quick way to see a flat polygon being triangulated, edited the way an editor handle would edit it, and extruded. The demo should build a concave polygon, move one corner, add another and delete a third, then extrude the shape. After each stage it should print the corners and the vertex and triangle counts, so a regression is visible at a glance.

Right now `Main` ends by printing the music and sfx bar scales, so the new polygon shape and its control points never run outside the unit tests. I want a `ShowShape` step after that print. It builds a shape object with a `MeshFilter`, places it at (10, 0, 0) and gives it the same concave five-corner outline the tests use. The offset matters: the drag is then written through `WorldPosition`/`ChangedWorldPosition`, which makes the world-to-local conversion do real work instead of being an identity. I could just edit `corners` and call `GenerateMesh`, but I route every edit through `GetControlPoints`, `Trigger` and a `SetControlPoint` delegate. That mirrors how a handle would drive the shape, and it covers the move, add and delete paths.

Indices need care. `GetControlPoints` is rebuilt from `corners` each time, so I refetch it before every edit. Adding after corner 2 shifts the old (2, 1, 0) corner to index 4, and that is the one deleted. The outline should end with five corners again and three triangles. If triangulation ever fails, `GenerateMesh` returns quietly and keeps the old mesh, so the printed counts would look stale rather than fail. That is worth keeping in mind when reading the output. `PrintShape` reads `sharedMesh` and prints the corner list and counts. After `Extrude` I expect the vertex and triangle counts to grow; what `Extrude` builds still needs a look. The tests already pin exact vertices and triangles, so the demo stays illustrative.